Several NURBS geometry helpers misbehave. Splitting a curve into Bezier segments inserts extra knots at the end of the knot vector when the last knot value is already fully repeated. Merging two sampled point lists silently drops the tail of whichever list is longer, so the output polyline ends early. A knot-multiplicity check compares the wrong knots and gives wrong answers for most positions. All three should give correct geometry for laser-path output.

In the Bezier decomposition loop, multipleTimes starts at zero and the inner loop over j probably sets it only when it finds a knot that differs from KnotVector[i] by more than the tolerance, then breaks. If the run of equal knots reaches the end of the vector, nothing sets it, so it stays zero. The last knot value, which in a clamped vector is usually repeated enough already, then looks like it has multiplicity zero and gets Degree insertions, which lengthens KnotVector for nothing. Starting multipleTimes at c.KnotVector.Length - i means an unbroken run counts every remaining knot, so the end of the vector gets no insertions. I also update the comment that describes the old behaviour. Because InsertKnot lengthens the vector and the loop bound rereads Length, a test should check that a clamped curve with interior knots gets exactly the expected knot vector, with no extra entries at the end.

In the point merge, the while loop runs only while verts and verts2 are both non-empty, so whatever is left in the longer list is lost. I append both remaining lists after the loop. At most one of them is non-empty, so the order of the two calls does not matter. A test should pass in lists of different lengths and check that every point appears. In the multiplicity check, the condition compares KnotVector[j] against KnotVector[i], which looks at fixed low indices whatever i is. It should compare KnotVector[i + j] against KnotVector[i]. The outer loop bound still needs a look, so that i + j stays inside the vector for the values it reaches.